The scale-up loop in FinishControl writes its half-unit steps as `((float)0.5)`, a clumsy cast of a double literal. The same noisy casts and redundant parentheses are spread across the scripts. Plain float literals are wanted, so the code reads cleanly and behaves exactly the same.

The coroutine in FinishControl grows the parent transform and the arena while the parent's localScale.x is below 20. On each step it adds 0.5 to x and y of the parent, then adds 0.5 to the arena's y and, in a separate assignment, to its x. Then it waits 0.01 seconds. Each 0.5 is written as `((float)0.5)`, a double literal cast to float. A plain `0.5f` literal gives the same value (0.5 is exact in both types) and is what Unity code normally uses. The same kind of cleanup is going into other scripts, such as ArenaControl and Colorchanger, so this file should match.

I'm keeping this purely cosmetic. The two separate arena assignments could be merged into one, but I'm leaving them split so the behaviour stays unchanged. The loop bound and the wait time stay the same. Nothing outside the literals should change, so no new test is needed. At most, a quick check that the finish animation still reaches the same final scale.